Across the remote terminal forms, border styles on labels, list boxes and buttons are chosen from a grab-bag of overlapping names: ThinGrid, HardGrid, Single, Double, Thickness1, Thickness3. Several of these evidently mean the same visual result, and a reader cannot tell which one to pick or what it will look like. We want the forms to use one small, clearly named set of border styles, a thin one and a thick one, so that the screens stay consistent and new forms are easy to write.

In this confirmation form, lblMessage, lbList, btnConfirm and btnShowAgain all set BorderStyle to BorderStyles.ThinGrid. Other forms in the same namespace reach for Single, Thickness1, Double, Thickness3 or HardGrid to express what is really just "thin" or "thick". The enum has grown several names per visual weight. That is why the forms disagree with each other and why nobody can tell from the call site what a border will look like.

I am collapsing the styles onto two names, BorderThin and BorderThick. In this file every control wants the light frame, so ThinGrid becomes BorderThin for all four. I keep the fonts, bounds, colours and alignment exactly as they are; only the border value moves. Another option would be to keep the old names as aliases of the new ones. That would avoid touching every form, but it would leave the confusion in place. So I would rather rewrite the call sites and keep the enum small.

The mapping I am using is ThinGrid, Single and Thickness1 to BorderThin, and HardGrid, Double and Thickness3 to BorderThick. I need to check that the renderer draws BorderThin at the weight ThinGrid used to have here, so these dialogs do not change visually. Every other form that uses the old names has to move in the same sweep, and the BorderStyles enum in the terminal library has to change with it. Any serialization or remote protocol that sends the enum value also needs a look. A test should confirm that the forms build and that each control reports BorderThin, or BorderThick where a heavy frame was used before.